The program needs small modal dialogs: asking which kinds of files a duplicate check looks at, how extra copies are removed, and sometimes a single line of text. Right now there is no common look for such boxes. Each one would set its own border, font, colours, button placement and keyboard handling, and they would drift apart. Every dialog should look and behave the same: fixed size, centred on its owner, OK and Cancel at the bottom right, Enter for OK and Esc for Cancel. Asking for one line of text should take a single call.

The theme class already has Btn, which builds a coloured button with a click handler and a width, plus colours such as Light, Green, Red and Blue. It has nothing for whole forms. The new KindsForm and RemoveForm each need the same dialog shell, so I am adding one helper, Theme.Dialog(form, okButton). It sets a fixed dialog border, turns off the minimize and maximize boxes, hides the form from the taskbar, centres it on its parent, and applies the Light background and Segoe UI 9.5. Each caller passes in its own OK button, because the label and colour differ: "Start the check" in green, OK in red for removal.

Cancel is created inside the helper. Both buttons are placed from ClientSize, so every caller must set ClientSize before calling Dialog, and RemoveForm and KindsForm do. Setting DialogResult on both buttons, along with AcceptButton and CancelButton, gives Enter and Esc for free and closes the form with no click handlers, which is why I pass null for them. On top of this I am adding Ask.Text. It returns the typed text on OK and null on Cancel or when the box is closed, so callers can tell "cancelled" apart from an empty string. A test could check that Dialog wires AcceptButton and CancelButton and sets the DialogResult values. Showing the form in a test is impractical.